The slot's bonus flows do not end properly on the client. After the gold-digging bonus, the player should see a finish popup with the total of the digs, and pressing spin there, or letting its countdown run out, should bring the game back to normal spinning. Free spins the server draws should be announced, played out on the client, and closed with a popup showing their total. The coin checks in the slot tests should also match when the server actually pays: the spin first, then any free spins it drew. Today these endings are not reliably reached or checked.

In `LSlotPopupType1.OnCountDownDone`, the popup calls `this.Close()` first and only then inspects `gBtSpin.gameObject.activeSelf` to choose between `NextDigg`, the spin action and `FastDigg`. `Close` goes through `HideLayer`, which switches those buttons off. So by the time the buttons are read they are always inactive, and the countdown never picks spin, even when the finish popup is offering a spin. A player who lets the finish popup time out is therefore never sent back to spinning. The fix is to read the buttons first and close afterwards, still before `ResultAction` runs. The existing comment explains why `Close` must come before the callback: a callback that reopens this popup should work on a hidden layer. Dropping the `Close` call or moving it after the callback would break that, so the only thing I move is the `Close`, to just after the read.

The tests also assert too little. The dig test waits only for `slotData.digging <= 0` and then checks that the server coin is at least the post-spin value. That passes whether or not a finish popup appears or the total is right. The free-spins test waits only for `lastResult` to be set, so it never checks that the free spins are played.

For the plain spin test, the server plays and pays any drawn free spins right after the spin. Comparing `ServerCoin()` to `before - 2000 + winCoins + jackpot` is therefore wrong whenever free spins were drawn. I'll check that sum against `result.coins`, the balance the spin itself reports. Then: if `freeSpins > 0`, the server coin is at least that value; otherwise it equals it exactly.

For the dig test, I'll wait for the finish popup text "Bạn thắng sau 1 lượt đào vàng", with `gFinish` and `gBtSpin` both active and `slotData.digging` at 0. I'll parse `txtFinishMoney` through `Common.ConvertStringMoneyToDouble` and require the server coin to equal `before - 2000 + winCoins + won` exactly. Then I click action 1 and wait for `gameState == "waiting"` with `btSpin` interactable. That pins down both the shown total and the way back to spinning.

For the free-spins test, I'll wait for "Bạn nhận được 5 lượt quay miễn phí", click action 1, and then wait for the finish panel mentioning "lượt quay miễn phí". Playing five spins takes a while, so this wait gets a longer timeout of 40 seconds. After that, the history check that follows still runs. The client-side playing of free spins and the finish totals probably need work in the game class as well; I'll check there that the totals come from the same values the server paid.